When the options menu saves new sound or music volumes, the audio manager keeps using the values it read in Awake. Any change made during the session is ignored until the manager is created again. Volumes should always follow what is currently saved, still defaulting to 1 when nothing has been saved.

Right now AudioManager has two public static fields, soundVolume and maxMusicVolume. Both start at 1, and Awake overwrites them from PlayerPrefs ("soundVolume", "musicVolume"), falling back to 1 if a key is missing. That copy is taken once. After the options menu writes new prefs, the statics are stale. They also hold whatever the last Awake or some other writer left, and that leaks between scenes and tests. Pushing updates into the statics from the options menu would mean two sources of truth. So I'll turn both into read-only static properties that query PlayerPrefs on every access, with the same HasKey-or-1 rule, and drop Awake entirely.

Any code that assigns these statics will no longer compile and has to write PlayerPrefs instead. The tests do this: the options test sets the prefs directly, and the missing-preferences test stops assigning the volumes and stops adding an AudioManager component. Other callers that assign probably need the same change and still need a look. A test should check that the sliders reopen showing the saved values.